The control's caption painting creates a new brush and string format on every repaint and never disposes them. That leaks GDI+ resources during frequent redraws such as hover or resize. The caption should look exactly the same as it does now, without holding on to anything after each paint.

When m_textFont is set, the paint handler builds a SolidBrush from m_textColor and a StringFormat centred on both axes. It then draws m_caption into ClientRectangle. Both objects are IDisposable wrappers over native GDI+ handles. Nothing releases them, so they wait for finalization. Repaints can be frequent, and other controls in this namespace redraw on hover and mouse move, so handles build up faster than the GC reclaims them.

I'll wrap both in using blocks around the same DrawString call. That keeps alignment, colour and rectangle exactly as they are and frees the handles even if drawing throws. I could cache a brush and format as fields, but then they'd have to be rebuilt whenever m_textColor changes and disposed with the control. That is more state for little gain. A test can only check behaviour here: painting with a font set should still draw the centred caption, and painting with no font should draw nothing.